The tiled renderers build their tile-sum pass and their screen blend effect with constructors that give callers too little control. The tile-sum renderer cannot be told which effect location to load from, and the blend effect always uses a fixed output format. The count of per-view tiles also goes by a different accessor name in each renderer. I want both helpers to take the effect location and output format from their callers, with one shared name for the tile count, so that all the tiled renderers read and sum their results the same way.

Right now TiledRenderer builds its ScreenSpaceTileRenderer from the device, a size of 1024, SurfaceFormat.Single, the deferred target's width and height, and GetChannelCount(). It does not pass effectFileName, even though it passes that name to TextureBlendEffect on the next line. TextureBlendEffect gets no surface format. AccumulateTiles reads back a column one texel wide holding values.Length times GetChannelCount() floats. For each view it sums that many entries, divides by totalSize, and adds the result into values. The same value is called GetOutputCount in CharacterPreviewRenderer and GetPositionCount in PoseGridRenderer. It is the number of tiles one view is split into, so GetTileCount is the honest name.

The helpers' signatures are changing, so every caller has to change with them. Here that means passing effectFileName to the tile renderer and SurfaceFormat.Color to the blend effect. SurfaceFormat.Color matches what the other renderers now pass. I also replace all three uses of the count with GetTileCount: the buffer size, the inner loop bound, and the index j * count + i. I could keep the old accessor names as aliases, but three names for one number is the confusion I'm trying to remove. The comment above the buffer still says "channel-count floats per view" and probably needs the same wording fix. The parameter set through StringLookup.LoadString(-1634217651) keeps the same divider values.

Callers must still pass zeroed entries, because the sum is added into values rather than written over them. A test should check that each view's average uses exactly GetTileCount entries, starting at offset j times that count. It should also check that the readback rectangle's height equals the buffer length.